The SSL validation override around tunnel manager web calls is turned on inside the web call helper but turned back off only by the calling method. Any other path through the helper can leave the override active. Each call should leave validation as it found it.

Right now MakeWebCall calls SslClientHelper.OverrideValidation and then runs func inside a try that catches FaultException and other errors. RestoreValidation is only called from a finally in the calling method, which runs Initialize, logs the endpoint and then calls MakeWebCall. So the pairing is split across two methods. Another caller of MakeWebCall would leave validation overridden. And if Initialize or the log line throws, RestoreValidation runs even though the override never started.

I move the restore into MakeWebCall. A nested try/finally wraps only func, starting just after the override. That keeps the override as short as possible, and it is restored before the FaultException and other catch handlers run. I drop the caller's finally. I still need to check that the block it belonged to stays valid on its own. A test should confirm that validation is restored after a successful call, after func throws, and that nothing is restored when Initialize fails before MakeWebCall.